On the asthma results screen, the latest score and the three earlier scores are tinted by red/amber/green rating. A score that falls outside those bands probably gets a fixed colour that ignores the app's theme, so it can clash with the page or be hard to read. It also doesn't match other summary screens, which draw their big values in the theme's page-header text colour. Such scores should use that theme colour. Scores that do have a red, amber or green rating should keep those colours.

The asthma page fills four score labels: `_latest_score`, `_score1_v`, `_score2_v` and `_score3_v`. Each is set only when both the entry in `latest_surveys` and the one in `surveys` are non-null. Each takes its text from `MetaData.ASTHMA_OVER12_SURVEY.ToHumanString` and its colour from `ragColor(score).ToForms()`. `ragColor` only knows the score, so for a score with no rating it can only fall back to a colour of its own. That fallback has no link to the active theme, which is probably the cause of the mismatch. Other screens, such as the composition summary, draw their values in `theme.PageHeaderTextColor`.

I plan to let the caller supply the fallback. `ragColor` will take a second argument, the colour to use when the score has no rating. Each call here will pass `Theme.GetTheme().PageHeaderTextColor.ToNGraphics()`. I'm not having `ragColor` read the theme itself. `MetaData` works in NGraphics colours, which is why the result goes through `ToForms()`. That suggests it sits below the Forms layer, and tying it to `Theme` would drag UI concerns into it. Passing the colour in keeps it reusable and lets each page choose its own neutral colour. I'll convert the theme colour with `ToNGraphics()` so it matches the type `ragColor` works in.

The signature change reaches beyond this file. `ragColor` in `MetaData` needs the new parameter. Every other caller elsewhere in the project needs a look, and each must either pass a fallback or keep the old behaviour through an overload or a default value. The four calls here should all be updated the same way, so no label keeps the old fallback. The null guards already here stay as they are, so surveys that are missing still leave their labels untouched. Scores that have a red, amber or green rating should come out exactly as before. Only the unrated case should change.

A test should check three things. A score with a rating still maps to its red, amber or green colour whatever fallback is passed. A score with no rating returns exactly the colour supplied. On this page, an unrated score shows in the theme's page-header text colour.